Messages typed on the device are never sent to the head office. Sync and the work upload carry spare-part moves, faults and the like, but not the device's own messages. Sync also treats any message as pending work, so head office messages alone trigger a send. Receiving a day again replaces the message file and loses device messages that were never sent. The fix: device-written, unsent messages travel in the work upload and survive a receive until they are sent. Head office messages are never sent back and, on their own, cause no send.

Today saveMsgFile writes the message file inline. It opens an MSG element and, for every message in mcol, writes an MSGI carrying ID, PROG, DATA, MITT, DIR, TP, TEXT and TOS. There is no way to write only part of the collection. The sync form decides whether to send first with MyMessage.Count > 0. That counts head office messages as well as device ones, and nothing in the upload carries the device's messages anyway. On receive, the ASO MSG section deletes the local file and saves the head office's version over it, so any message still waiting to go is lost.

I want one place that knows the MSGI layout. So I move the body of saveMsgFile into SetXMLMsg, which takes the writer and a SoloDaInviare flag. saveMsgFile calls it with False, so the file keeps every message as before. The work file and the send writer call it with True, so only messages with ToSend = 1 go out. Keeping the same layout means the merge on receive can select MSG/MSGI[TOS='1'] from the old file and import those nodes directly. The other choice was to copy the writing loop into each upload writer. That would let the formats drift apart, and I would rather not risk it. I also add DaInviare, a count of messages with ToSend = 1. The sync check uses it instead of Count. The writers use it to skip an empty MSG element, so head office messages alone send nothing. The same sync condition should also include MyJobAttivita, which it currently misses.

Other code has to follow. After a send, the routine that moves ToSend from CurVal to NewVal must also walk MyMessage and then save the message file, or sent messages would go out again. The ASO receive must load the old file before deleting it and append its TOS='1' nodes to the new document. In the filter, VB's Or evaluates both sides, which is harmless here because ToSend is a plain property.

The test should cover a day without venues in several cases. With one device message, one MSGI with TOS='1' should be uploaded. With only a head office message, with its Direzione set to OUT, nothing should be received at the head office. Moves and activities should be checked in the same way.